The code that records the highest enemy attack per wave forces the enemy's attack value through an explicit integer conversion before storing it. Nearby code has similar needless casts. The record should hold the attack value exactly as the enemy carries it, with behaviour unchanged where the types already agree.

When an enemy attacks, this code compares `theEnemy.mData.mAttack` against `RestoreGameplay.maxEnemyAttackPerWave` at `currentWaveIndex1`. If the attack is larger, it stores it with an `(int)` cast. The comparison uses the raw value and the assignment uses the converted one, so the two sides can disagree. If `mAttack` is not an integer type, the stored maximum is truncated, and a later attack in the same integer band would still count as larger. If `mAttack` is already an int, the cast does nothing and is only noise, like the cast on the generic `LoadMainAsset<Texture2D>` result elsewhere.

I am dropping the cast so the stored value is the same value that was compared. I still need to check the declared type of `mAttack` against the element type of `maxEnemyAttackPerWave`. Without the cast the assignment only compiles if the type of `mAttack` converts implicitly to the element type. I also need to look at whoever reads that array, in case they relied on whole numbers. A test should attack with a known value and check that the per-wave entry equals it exactly.